The breakpoint bookkeeping in the formula debug support is cluttered with redundant casts. The per-formula sets of breakpoint lines are cast to Set once when they are read, and then cast to Set again at each use, or to Collection or List where the value is already of a fitting type. This noise makes simple checks such as "does this formula have breakpoints" harder to read and review. The wanted outcome is the same behaviour as today, with the unnecessary casts gone, in step with the matching cleanup in the rest of the formula engine.

Today isBreakPoint, hasBreakPoint, getBreakPoints and the method that scans all values each read a set from breakPointLines with a single cast to global::java.util.Set into a local typed as Set. They then cast that local back to Set before calling contains or size. In getBreakPoints the ArrayList is cast to List for addAll, which stays. The set is also cast to Collection inside addAll, and the list is cast to List again for Collections.sort. None of these inner casts changes which overload resolves or what runs. They all widen or repeat a type that the variable already has. The fix is to drop them. Since every use is already statically typed, this is a cosmetic cleanup.

I keep the outer casts on breakPointLines.get and itValues.next. Those return object, so that cast is the one doing real work. I could restructure further, for example with a helper that returns the line set or a count, but the code is shared in shape with the rest of the engine. The companion cleanups in FormulaEngine2 and the AST nodes also only remove redundant casts, so I stay within that scope. I also leave the (global::java.util.List) list cast on addAll alone, because the intent is to be minimal.

Behaviour to check stays identical. The null checks still short-circuit before contains and size. A missing or empty set still makes getBreakPoints return null, and an empty set still counts as no breakpoint. The returned list is still sorted ascending by the Integer line numbers. A test would pin this down: set and clear breakpoints on a formula, then check isBreakPoint, the sorted getBreakPoints result, and that hasBreakPoint finds a breakpoint in a user function that the formula calls.